When AutoCompleteComboBox.Fill gets a query whose display column is an unnamed expression, such as the login form's user list, the items do not show the expected text. Fill should show the second column's value whatever it is named, or if it has no name, so the login list displays correctly.

The existing test fills the combo with "SELECT ID, Name …", so the text column has a real name. The login form's user list builds its display text from an expression and gives it no alias. When a query returns an unnamed column, the provider probably gives it an empty or generated name. If Fill binds DisplayMember to the column name, GetItemText then falls back to something other than the intended string. I need to look at how Fill sets up DisplayMember and ValueMember. The robust fix is to find the value and text by column position (0 and 1) rather than by name, because requiring every caller to add an alias would be fragile.

I am changing the test rather than adding a new one. Concatenating 'Dr ' onto Name gives an unnamed expression, and the expected item texts and ac.Text become "Dr Adams" and "Dr Baker". The rest still has to hold: the "(none)" entry at -1, FindByValue with a UInt32, and SelectedValue round-trips. These confirm that positional lookup does not break value matching.